The message box's button captions are fixed: the positive button says "Yes" or "OK", the negative says "No", and cancel says "Cancel". Callers cannot change them, for example to show themed or localised texts. Each caption should be settable, with the current defaults kept when nothing is set.

Today PositiveText, NegativeText and CancelText are expression-bodied getters with no setters. PositiveText returns "Yes" when ShowNegative is true and "OK" otherwise, and the other two return constant strings. That leaves a caller no way to supply its own wording. Other work, such as a shared string table looked up by key, probably wants to feed captions in here.

NegativeText and CancelText can simply become auto-properties with initialisers that keep "No" and "Cancel" as defaults. PositiveText needs more care. If I initialise it the same way, I lose the dependence on ShowNegative, and that matters because Buttons could change after construction. So I will back it with a nullable field. The getter falls back to the computed "Yes"/"OK" only while the field is null, and setting null restores that fallback. Tests should check the defaults for each MessageBoxButton value, check that a set caption wins regardless of Buttons, and check that clearing PositiveText with null brings the default back. These properties probably raise no change notification, so any binding that needs one is worth a look.